The lighting part of the rendering API advertises more than the engine uses. Light collections expose ambient settings and light lists, lights carry an on/off switch, light masks can re-enable a bit, and a directional light's diffuse colour, specular colour and scene transform are settable, yet no caller appears to rely on any of this. The lighting types should expose only what the engine actually uses, so the API no longer suggests features that are not really supported.

At present, ILightCollection declares AmbientColor, AmbientPower, SceneLights and ActiveLights. ILight and the abstract Light carry an Enabled flag that defaults to true. LightMask starts with every bit set and offers both Enable and Disable. DirectionalLight has auto-properties with setters for DiffuseColor, SceneTransform and SpecularColor, defaulting to white, the identity matrix and white. As far as I can find, none of these setters, Enable, or the collection members is used. They are dead surface, and they imply behaviour (toggling lights, tinting a directional light) that nothing exercises. I am trimming them along with similar dead members in the material, render-target, scene-node and sound code.

I keep ILightCollection as an empty interface rather than deleting it, because other code probably still references the type. The System.Collections.Generic import goes, since it only served List<ILight>. DiffuseColor, SceneTransform and SpecularColor become get-only and return the same defaults, so callers reading them see no difference. I still need to confirm that IDirectionalLight declares them get-only. Dropping Enabled means the scene's PreDraw can no longer skip disabled lights. Every light then contributes: ambient lights are summed and the others are reached through their LightId. DiffusePower, Direction and SpecularPower stay settable. Tests should pin down that a fresh LightMask has all bits set and that Disable clears only its own bit. They should also check that the DirectionalLight getters still return white and identity, and that PreDraw's ambient sum is unchanged.